Several test classes repeat the same six-step sequence against a screen's contacts grid: focus one contact, open it for modification, type new text, focus a different row, then save and continue. The copies drift apart, for example in how the modify handler is called. The scenario should be written once and reused everywhere.

In this registration test, inside the try block, I fetch `grv_TouchMode` and focus the row whose CONTENT is "13800000002". I then call `barTouchType_Modify_ItemClick` with the dialog as sender, set `txtTouchBody` to "13900000002", refocus onto "13800000001", and call `btnSaveAndContinue_TouchMode_Click`. The same steps appear in the FrontDeskServices tests, the Occupational tests and another registration test. Those copies differ slightly: some pass a null sender to the modify handler and some use `EntryData.Field` instead of `Get`. I want one shared static next to `ClientAccessAgainTests.RowOf`, which every caller already reaches into. It will take the form, the row to open, the new text and the row to focus.

The shared version always passes the form as sender. The callers that passed null should be checked to make sure the handler does not rely on the sender. The try/finally here stays as it is.

The existing assertions on `kh_client_contact` ordering and `is_defalt_show` keep pinning the outcome. Those assertions check that the edited contact is saved, and not the row that happens to be focused. They should pass unchanged through the helper.